The installation lookup code is hard to read and easy to break. The key for the installation ID record is a bare string ("InstallationID") that has to match what is stored elsewhere. Local variables carry misleading or unclear names: a list of status entries is called `listOfConfigCommands`, its criteria list is `processList`, and another result list is `lista`. Callers also pass "ConfigEntryStatus" and "DataEntryStatus" as literals. I want this cleaned up so the keys come from one place and the names say what they hold. Behaviour must stay exactly the same.

The first method finds the installation key by querying `Installation` rows whose `Key` equals the literal "InstallationID". It returns the `Value` of the first match. The status-entry method builds a criteria list for `CONFIG_ENTRY_STATUS` and queries it. If nothing comes back, it saves a new `Installation` with the value "Created by SmartClient". It then clears both lists, reuses them for `DATA_ENTRY_STATUS`, and does the same check. The third method queries by `entryKey` and takes the first entry through an enumerator. None of this logic is wrong. The names are the problem: `listOfConfigCommands` holds status entries, not commands, and `processList` holds filters, not processes.

The fix is to take the installation key from a shared definition, which I expect to be `ConfigurationBusiness.InsKey`, instead of repeating the string. I also rename the locals to `filters`, `statusEntries` and `entries`. I keep reusing the same `filters` and `statusEntries` variables for the second lookup rather than splitting into two sets. Splitting would read slightly better, but it would restructure the method, and I want this to be a pure rename with no change to control flow. On the calling side, the connection checks pass "ConfigEntryStatus" and "DataEntryStatus" as literals to `UpdateStatusEntries`. I switch those calls to `InstallationsByDatabase.CONFIG_ENTRY_STATUS` and `DATA_ENTRY_STATUS`, so the same constants both create the rows and update them. Those constants need to be reachable from that class, so their accessibility still needs a look.

The main risk is a value mismatch. Whatever constant replaces "InstallationID" must hold exactly that string, or the lookup silently finds nothing and `installationKey` keeps its previous value. The same applies to the status constants against the old literals. Any existing databases store rows under those keys, so the strings themselves must not change. Other files are being tidied in the same pass, such as redundant casts and variable renames in the shipment and status-history code. Those are separate and should not change behaviour either.

A test should pin down three things. First, with an `Installation` row keyed "InstallationID", the installation key lookup returns its value. Second, the status-entry setup creates each of the two status rows only when it is missing and never duplicates them on a second run. Third, `UpdateStatusEntries` called through the constants updates the same rows that setup created.